The update window no longer builds against the reworked dialog panel and text drawing code. Its two version fields still pass the old panel options, and the release-notes text still asks for a letter-spacing option. I want the window brought in line with the current APIs. The current and new version numbers should still appear in sunken fields with the plain panel colours, and the release notes should still draw below them, so users keep seeing what an update offers.

The window builds its two version fields as `DialogPanel`s with named arguments `text: true`, `fill:` and `border:`, both set to `ResizableLook.PanelDefault`. The panel type now seems to expose `Lowered`, `Highlight` and `Shadow`, which is what `ResizablePanels` reads when it calls `DrawBevel`. The old names probably map across: `text: true` was what made the field look sunken, so it becomes `Lowered: true`. The fill and border colours become `Highlight` and `Shadow`, each still `ResizableLook.PanelDefault`, so the bevel stays flat in the default panel colour. I'll keep the same rectangles and the same `_update.CurrentVersion`/`NewVersion` values. I'll rename the arguments rather than rebuild the fields with a different helper such as `DialogPanel.Caption`, because a caption would lose the sunken look.

In the release-notes loop, `font.Draw` passes `letterSpacing: 1`. The renderer's `Draw` probably no longer takes that parameter, since other callers are moving to arguments like `scale`. I'll drop it and accept the renderer's default spacing. The line-fit check stays as it is: a line is drawn only while `y + font.LineHeight` is no more than 220 below the origin, which with a 10-pixel line height gives twelve lines from 100 to 210. Still worth checking by eye: long note lines under the new spacing might run wider than before, and the panels should look the same as they did. A test should confirm the window builds and draws at most twelve note lines.